Three constants in PetAnimationNames have misspelled identifiers ("hestitate" and "rorate"), which makes them awkward to find and easy to mistype. Fix the identifier spellings everywhere they are used, without changing which animation clips play or their behaviour.

PetAnimationNames defines hestitateClimbToBed, hestitateWalk and rorateToLand. They are used in the main room and food room clip setup, in PetFoodRoomComeInState and PetMainRoomComeInState for the rotate-to-land crossfade, and in PetClimbToBedState and PetWalkToBedState when the pet is Happiness_Energetic. The problem is purely the C# identifier spelling. I am renaming them to hesitateClimbToBed, hesitateWalk and rotateToLand and updating every reference in the same change, so the build keeps compiling.

The string values are a separate matter. "RotateToLand" is already correct. "HestitateClimbToBed" and "HestitateWalk" are misspelled, but they probably have to match animator state or clip names in the assets. Renaming them would silently break playback rather than cause a compile error, so I am leaving them exactly as they are. The check is simply that the project compiles with no leftover old names, and that the hesitate and rotate animations still play in both rooms.